Rename the looted-node click handler from its `Action_` prefixed name so it matches the project's usual naming for UI click handlers. The behaviour stays the same: clicking a looted entry still opens the skill workshop based on that node.

Each looted node currently gets a Button with a Text label set from `SkillNodeIcon.NodeName(node)`. The button's click op calls `Action_OnClickLooted(node)`, which shows `UISkillWorkshop` on the General layer through `UIManager` and passes the node to `ShowUI`. The `Action_` prefix is probably an older convention. Other click handlers elsewhere likely use a plain `OnClick...` form, so I want this one to read the same way.

I'll rename the private method to `OnClickLooted` and update the lambda in the loop that passes it to `AddClickOp`. The body and the per-node closure stay exactly as they are, so the rename changes nothing at runtime. Because the method is private, the only caller should be inside this class. Still, I should search the project for any reflection- or string-based reference to the old name before I finish. No new test is needed beyond checking that it compiles and that clicking a looted entry still opens the workshop on that node.